When a perfect-match run is expanded backwards or forwards from an anchor, it can extend onto old-side items that are already matched to other new-side items. With duplicated content, two new items can then claim the same old item. There should be an option so that, when strict duplicate matching is on, an expansion stops at any old item that is already matched.

The two expansion loops walk outward from the pair (newIndex, oldIndex). They keep going while the indices stay in bounds, while the new-side matchable is unmatched (Match == -1), while the hashes are equal, and, when ExpandAcrossOldSegmentContent is off, while the old item is not a segment. They check the matched state of the new item only and never that of the old one. So when content repeats, a run can grow into an old item that an earlier match already owns, and one old item ends up with two partners. I will add one more term to each loop condition: if StrictDuplicateMatching is set, the old matchable at the candidate offset must not report IsMatched(). I am assuming StrictDuplicateMatching is an existing setting, but that still needs a check. I put this guard in the loop condition, as the segment check already is, instead of fixing things after the loop, so the run just stops early. With the option off, the behaviour stays the same.

Tests should cover duplicated blocks where an earlier match already owns the old neighbour. They should check that backward and forward expansion both stop at that item when the option is on, and still cross it when the option is off.